The cheque operation report row builds its old and new state text differently from the cheque operation business object. It uses an extension call and carries System.Text.Json naming attributes that the rest of this area does not use. Both should produce the same display text for the same state, so report rows match the operation screens. A row with no previous state must still show empty text.

Right now `ChequeMOperationReportBusiness` overrides `OldStateStr` and `NewStateStr` from `ChequeOperationReportBase` using `OldState.Value.GetDisplay()` and `NewState.GetDisplay()`. It also decorates every member with `JsonPropertyName` from System.Text.Json. `ChequeMOperationBusiness` gets the same text through `PacketParser.Utilities.GetDisplay` in `OldStateForDispaly` and `NewStateForDisplay`. That business class imports Newtonsoft.Json, not System.Text.Json, so the attributes here probably are not what governs serialization. I'll have both overrides call `PacketParser.Utilities.GetDisplay` explicitly, so one helper decides the wording for both the operation and its report row. I'll drop the System.Text.Json import and attributes and add the PacketParser usings this layer normally pulls in. I'll keep the overrides rather than moving the logic into the base class, since the base declares them to be overridden.

The null edge stays as it is: a null `OldState` returns "" before any display lookup. `NewState` is non-nullable and always goes through the helper. Dropping the attributes means System.Text.Json would emit `OldStateStr` and `NewStateStr` instead of `OldState_Str` and `NewState_Str`. Any consumer keyed on the underscored names still needs a look. A test should pin three things: null `OldState` yields an empty string, a set `OldState` yields exactly what `Utilities.GetDisplay` returns, and `NewStateStr` matches `NewStateForDisplay` on the business object for the same state.